The fighter logic still uses old enum member names for rarity and AI type (Poor, Unique), which no longer match the enum names the rest of the code now uses, so it will not build. The repair-cost and negative-resist rules should use the current names, with thresholds that still make sense.

Two checks in this file depend on enum ordering. The repair loop skips any item that cannot be repaired or whose Rarity is at or below RarityType.Poor. The resist code returns the full negative base value for any non-hero whose _aiType is below FighterAiType.Unique. Other files already compare against RarityType.NULL, R1 and R4, and against FighterAiType.NULL, Minion and Officer, so these two references are stale. I can't just swap in a renamed value for Poor, because the new scheme seems to have no "poor" tier. The closest honest boundary is "no rarity", so only NULL-rarity items are excluded, and that means the lowest real tier now counts toward both the count and the cost. For the AI cutoff I use Leader, which is probably the tier above Officer that Unique meant. I still need to check its position in FighterAiType.

I'll update both comments to match. Tests should pin down several cases. Non-repairable and NULL-rarity items stay out of the repair total, and an R1 item is counted. A Hero gets its negative resist halved. An AI fighter at Leader gets halved too, and one just below Leader keeps the full value.